The contour-creation tool in the 2D graphics editing plug-in is hard to read because its code is full of explicit casts that do nothing. Nulls are cast to `Poly3` and `Vector3`, arguments to `object.ReferenceEquals` and string formatting are cast to `object`, and objects are cast to `IGeo3D`, `IBaseObject` or `BaseObject` where the target type already fits. This noise hides the actual chain-building and undo logic. Please remove the redundant casts so the method reads cleanly. Contour results, failure cases, logging and undo entries must stay exactly as they are.

The method that builds the contour walks the selected curve's foil and gathers candidate objects. It returns null early if the curve is missing, belongs to another foil, has no candidates, or has no `ViewMan2D`. It then takes the curve's endpoints in view coordinates and repeatedly extends a `Poly3` from whichever end moved. The apply step opens two undo entries, removes the connected objects, inserts a new `BasePoly` and selects it. None of that logic needs to change. The problem is that almost every null, every `ReferenceEquals` argument and several call arguments carry an explicit cast the compiler doesn't need.

My plan is purely subtractive. I'll drop `(Poly3)null` and `(Vector3)null` in returns and initialisers, the `(object)` casts inside `object.ReferenceEquals`, `Logging.Log`, `string.Format` and the `OpenEntry` calls, `(IGeo3D)` on `CopyValuesFrom`, `(IBaseObject)` on `connectedObjects.Add`, and `(BaseObject)` on `Insert`, `InsertExclusively` and `SelectObject`. I'm keeping the `(BGroup)this.Foil` cast and the `(BaseObject)iobj` cast in the removal loop. Those convert to a more specific type, so they are not redundant. Rewriting the method structurally, for example folding the three endpoint branches or the three type-specific search loops, would be a separate change. It would make this one hard to review.

The risk in removing casts is that overload resolution picks a different method. For `ReferenceEquals` and `string.Format` with two object arguments, the result is identical. For `vector3_1 == null`, the cast matters only if `Vector3` defines its own `==`. With a single `Vector3` overload, the literal null converts to `Vector3` and the same operator runs. If there are several overloads, the compiler reports an ambiguity rather than silently switching. `CopyValuesFrom` needs more care. If `Vector3` has an overload taking `Vector3` next to one taking `IGeo3D`, dropping the cast would quietly route to the other one. I still need to check its declarations and confirm both copy the same values. The same check applies to `Insert`, `InsertExclusively` and `SelectObject` in case any of them has a `BasePoly` or `IBaseObject` overload. It also applies to `OpenEntry`, where a bare null could become ambiguous.

Assuming those checks come out clean, the edge cases keep their behaviour. A curve from another foil still returns null so the user sees the failure message. An empty candidate list or a missing view manager still returns null. A curve of unsupported type still leaves an endpoint null and returns null. The debug log for a taken curve that moved neither end still formats the newline and the current polygon the same way. The final `poly3 == null` guard before `ViewManCtoWC` is untouched in meaning.

Nothing outside this method should need to change, since no signature changes and the cast targets were the declared parameter types. I'll rebuild the project and treat any new ambiguity error as a sign that a cast was doing real work. If that happens, the cast goes back in.

Tests should pin the observable behaviour rather than the syntax. A chain of touching arc, line and polygon should produce the same closed `Poly3` in world coordinates. A curve whose `Foil` differs from the tool's foil should return null. A foil with only the selected curve should return null. After apply, there should be two undo entries, step 1 and step 2, with the new polygon inserted into the view map for a view-specific curve and into the foil otherwise, and then selected.